The reflection helpers in MunGlow all spell out the same long binding-flags expression (public, non-public, instance and static) inline: in the Harmony hook lookup, the required-method lookup, the field/property reader and the Scatterer instance lookup used for cloud lighting. This repetition makes the code noisy and makes it easy for one call site to drift to a narrower flag set by accident. I'd like every one of these lookups to draw from a single shared definition, so the search scope stays consistent. Runtime behaviour must not change.

Right now each reflective lookup builds its own flag mask. Hook passes Public|NonPublic|Instance|Static to typeof(MunGlow).GetMethod. Require does the same on an arbitrary type and throws MissingMethodException when nothing matches. Field tries GetField and then GetProperty with that mask before throwing MissingFieldException. The cloud-lighting path resolves the "Instance" property on scattererType with it too. All five sites use the identical four-flag combination. Nothing is broken; the cost is readability and the risk that a later edit narrows one site, for example by dropping NonPublic, and silently stops finding a private member in Scatterer or EVE.

I plan to point every site at one named mask on the class, Flags, rather than introducing another helper that wraps GetMethod, GetField and GetProperty. A wrapper would be tidier in theory, but these calls differ in return type and in how a miss is handled. Require and Field throw. Hook hands a possibly null method to HarmonyMethod. The Scatterer lookup chains straight into GetValue. Replacing only the mask keeps each call's control flow exactly as it is. Because no other file changes and I am not defining the mask here, I still need to confirm that Flags already exists on MunGlow, possibly in another part of this partial class. I also need to confirm it is precisely Public|NonPublic|Instance|Static and not a subset or superset. For example, adding FlattenHierarchy would change which static members resolve, so that is worth checking.

Apart from the mask, nothing should change. The null check on scattererType before GetProperty stays in place. So does the OptionalMember chain down to "EveReflectionHandler" and "EVECloudLayers", and the order of field before property inside Field. The status strings for the cloud path are also untouched. I'll scan the rest of the file for any other spelled-out copy of the four flags so the cleanup is complete rather than partial. I'll leave alone any lookup that deliberately uses a different mask.

For verification, the behaviour to pin down is lookup scope. A test should show that Require and Hook still resolve private static methods on MunGlow. Field should still read a non-public instance field and fall back to a readable property of the same name. Field should still throw MissingFieldException for an unknown name, and Require should still throw MissingMethodException. With Scatterer and EVE present in a flight scene, the cloud path should still reach the same status outcomes as before. That shows the Instance property resolves under the shared mask.